Several host-driven editor tests each repeat the same boilerplate: write an actions file, redirect the console, call the host's Main, check the exit code, restore the console and split the captured output into lines. One test class even keeps its own private copy. We want a single shared way to run the host on a project folder with an action script and get back the printed lines. That way the tests stay short and consistent, and console restoration is never forgotten.

This test currently writes "actions.txt" into its temporary directory and swaps Console.Out for a StringWriter. It asserts that EditorHost.Program.Main returns 0, restores the console in the finally block, and only after that splits the captured text on '\n' with '\r' stripped. SignInTests carries an almost identical private Run(sProject, sActions), and the shader and loading tests repeat the same pattern again. I will move that logic into one shared runner on the test-support type, EditorProject.Run, which takes the project path and the action script text and returns the lines. Every caller can then use it in place of a local copy.

Here that leaves only the temp directory and its deletion in the finally block, with the result assigned to a pre-declared aLines. The runner must still restore the console even if Main throws. It must keep asserting the exit code and keep the same '\r' stripping, so the existing Contains/EndsWith checks on entries like "] Button | User LogIn" behave exactly as before. The runner probably writes the actions file beside the project folder, as the SignInTests helper did, so that file lands inside sDir and is removed along with it.